The restaurant screen looks half-wired. The status notice, the order title, the search box, the subtotal, the payment picker, the option chooser and several action buttons bind to view model properties by hand-typed name. When a property is renamed, these bindings fail silently: text stays blank and buttons do nothing, and nothing warns us. I want every binding on this screen to point at the view model's current members, and a typo or rename to break the build rather than the running screen. The screen also needs a visible way back to where the user came from.

RestaurantView builds its whole layout in code, and every binding is a string literal: "Message", "IsError", "HasSelection", "SelectedTitle", "SearchText", "SearchResults", "SubtotalText", "PreBillCommand", "SendToKitchenCommand", "StatusText", "PaymentMethods", "SelectedPaymentMethod", "IsChoosingOptions", "OptionChoices", "CounterOrders" and so on. Avalonia resolves these by reflection at runtime. A name that doesn't match a property produces no error, only an empty target. The table template's own doc comment already admits that a renamed property "fails silently and leaves the text blank". That is the cause of the blank areas: the view model's members are probably now Status, StatusIsError, HasOrder, OrderTitle, Search, Results, Subtotal, BillCommand, SendCommand, BillText, Methods, Method, ChoosingOptions, Options and Counter, and the strings never followed them.

Retyping the strings to the new names would fix today's symptom and leave the trap in place. Compiled bindings through XAML with x:DataType would give the checking I want, but this view is built in C# and I don't want to port it. So I'll take every path from nameof(RestaurantViewModel.X). The compiler then proves each member exists, and a later rename through the IDE carries the bindings along. The table tile template gets the same treatment against TableTile, so IsFree, Name and Status are checked there too. That template and the tables panel become plain methods like CreateTablesPanel and CreateTableTile, matching how the body already refers to them. The doc comment changes to say nameof now catches renames.

A few bindings need care. The empty-state panel binds "!HasSelection". The negation prefix is part of the path syntax, so I'll build it as "!" + nameof(RestaurantViewModel.HasOrder) and not invent a separate inverted property. The notice border's visibility uses ObjectConverters.IsNotNull on Status, and the bill text uses it on BillText, so both still hide when the value is null. An empty string would still show an empty box, as it did before. The "danger" class on both the message text and its border must follow StatusIsError together, so both BindClass calls switch at once. The ComboBox pairs ItemsSource with SelectedItem. Methods and Method must both be right or the picked payment method never gets written back, and the comment beside it needs the new names. The ItemsPanel templates change to FuncTemplate<Panel?> so they match the nullable panel type the property expects, which probably also clears a nullability warning.

The back button is new: a ghost-styled button reading "← Back", placed after refresh in the right-hand action strip and bound to BackCommand. Whether RestaurantViewModel exposes BackCommand, and what it navigates to, still needs a look on the view model side. nameof will at least refuse to build if it's missing. The using directives also need checking: Primitives, Layout and MarkupExtensions for SelectingItemsControl, alignment and DynamicResourceExtension, and Core.Api plus Desktop.Controls for the types used in the templates. The unused Localization import can go.

The bindings that reach the parent view model from inside item templates, such as OpenTableCommand through ViewModelBinding, take the same nameof form. The relative-source walk itself stays as it is.

A test should construct the view with a populated RestaurantViewModel and assert real values. Setting Status should show the notice with its text, and StatusIsError should add "danger" to both elements. HasOrder should swap the empty panel for the order panel. Subtotal, OrderTitle and BillText should render. Choosing a ComboBox item should set Method. Clicking Back should invoke BackCommand. Even with nameof guarding the names, this pins down that each control reads the intended property.